When we build an HTTP client through the client factory, we cannot choose which TLS versions are allowed or decide for ourselves whether to accept the server's certificate. Some endpoints need this. We want a `CreateHttpClient` variant that takes both, while keeping credentials and the configured proxy working as they do today.

The existing `CreateHttpClient` extension on `IGHttpClientFactory` builds an `HttpClientHandler` and returns an `HttpClient` whose `BaseAddress` is the given url. Nothing on it lets a caller set `SslProtocols` or `ServerCertificateCustomValidationCallback`, so certificate and protocol handling stay at the handler's defaults. I add an overload rather than changing the current signature, so existing callers keep compiling and behaving as before. It takes a required `SslProtocols` value plus optional credentials and an optional callback that receives the request, certificate, chain and `SslPolicyErrors`. The proxy logic stays the same as in the existing overload. I could pull the shared proxy code into a helper, but for now I keep the two parallel.

For edge cases, a null callback is passed straight to the handler, so default certificate validation applies. Null credentials leave the handler's own. When `GComponentCatalog.Mediate<IGHttpProxyFactory>(false)` returns nothing, or it returns a null proxy, no proxy is set. Callers that need specific TLS versions still need a look to move them onto this overload. A test should pin down several things. The handler carries the given protocols and callback. The callback's verdict decides whether a request goes through. The proxy is used when one is configured. `BaseAddress` matches the url.